The code that maps person data turns several flag fields into booleans: the Zulagen flags, the QST flag, the Maennlich flag, and a Stelle's Aktiv and gesperrt flags. Every one of these conversions first casts the field to object. The casts add noise and probably box value types for no reason. I want the mapping to read cleanly without those casts, and the resulting true/false values must stay exactly as they are today.

Today every flag goes through Convert.ToBoolean((object)...): x.az, x.kz, x.qst and x.Maennlich for the child entries, and tmp.Stelle_Aktiv and tmp.gesperrt for the Stelle. The object cast forces the object overload. That overload probably boxes the value and then asks IConvertible for the boolean. If I pass the field directly, the compiler picks the overload that matches the field's declared type, which is simpler and avoids the boxing. There is a similar leftover cast elsewhere, the `as NavigatorButton` on the navigator's Remove button, and it gets the same cleanup. I'm not adding any helper or changing how the values are read. The point is to drop the casts, not to redesign the conversion.

The risk is in the edge cases, so I need to check each field's type. Numeric and bool overloads give the same answer as going through object: non-zero is true. A string field would use ToBoolean(string), which parses just as the object path did. A nullable field has no typed overload, so it still resolves to object, and null still gives false. A test should pin down true, false and null (or DBNull, where the data source can return it) for each flag in both the child and Stelle mappings, so any change in overload behaviour shows up.